The invoice data loader for sales (請求書・売上) returns every D12_URI_BD line as its own row, so a line's basic-fee rows (GYO_SYU_FL = 1) show up apart from the normal line they belong to. A summary invoice layout needs each normal line as one row, with its basic-fee amount, unit price, tax-exclusive amount and bulk tax next to it. That summary data must sit beside the existing detail data in the same dataset and must not change it. The current invoice flow has to keep producing exactly what it produces today.

Right now GetData_Seiqsyo_Uriage builds one long SELECT over D11_URI_HD and D12_URI_BD with many lookup joins. It filters by the invoice recipients in PI_CSV_SeqskCd and fills m_dsFK26_Seqsyo under the fixed table name "SeqUriage". Before the fill it tries Tables.Remove("SeqUriage") and swallows the exception on a first call, so stale rows never mix with new ones. After the fill it sets CaseSensitive on the table for the Select filters in MakeHinKasiList. Normal lines and basic-fee lines come back side by side, and nothing ties a basic-fee row to its parent except the shared DATA_NO and MEI_SEQ.

A summary layout needs one row per normal line, with the basic-fee values folded in. I could write a second loader, but it would copy that whole SQL, including the ⑧ WR-link conditions and the 7.09.05 inspection joins, and the two copies would drift apart. I could also regroup rows in .NET after the fill. That means reading the basic-fee rows back out of the detail table and matching them by key, which is messier than letting the database do it. I would rather add a boolean parameter to the existing function and branch only where the query really differs.

With the flag on, three things change. The WHERE clause starts with B.GYO_SYU_FL = 0, so only normal lines are returned. A LEFT JOIN to a grouped subquery over D12_URI_BD WHERE GYO_SYU_FL = 1, keyed on KAISYA_CD, DATA_NO and MEI_SEQ, brings in the basic-fee figures. The select list grows by KihonKin, KihonTanka, KihonZeioff and kihonIkkatuZei. Amounts, tax-exclusive values and bulk tax are summed. Unit price uses MAX, because adding unit prices together means nothing. If a line has several basic-fee rows with different prices, the summary shows the largest one, and that should be made clear to whoever designs the report. A normal line with no basic-fee rows gets NULLs from the LEFT JOIN, and IsNull turns them into zero. The subquery itself is not limited to gstrKaiCd, but the join on B.KAISYA_CD keeps the result within the current company.

The result goes into its own table, "SeqUriage_SY", chosen once as tblNm. That name is used for the Remove, for ExecuteAdapter and for the CaseSensitive block. Both tables can then live in m_dsFK26_Seqsyo at the same time, and reloading one does not drop the other. A summary call never removes "SeqUriage", and a detail call never removes the summary table. The bulk-tax column is spelled with a lowercase k, so report fields or code that read it must use that exact spelling.

The one existing caller, in the invoice loading sequence, passes False. Its SQL and table name are then exactly as today, and the first-failure stop with -255 is unchanged. Any other callers of GetData_Seiqsyo_Uriage in the project will stop compiling until they pass the new argument, so I still need to search for them. Whatever builds the summary invoice will call the function with True, but that wiring is outside this function.

Tests should pin down four things. With False, the SQL text and the "SeqUriage" contents match what comes out today. With True, no GYO_SYU_FL = 1 rows appear, and each normal line's Kihon columns equal the sums of its basic-fee rows, with the maximum unit price. A line with no basic-fee rows shows zeros. Calling True after False, and the reverse, leaves both tables filled, and repeated calls do not pile up rows.